The resource extractor's update logic is harder to read than it should be. A boolean called `inAir` is actually true when the vessel is below sea level, so the Gas check reads as "in atmosphere and not in air," and the Liquid check reads as "in air and splashed." The charge deduction also goes through a local variable whose name suggests a per-second rate when it holds the elapsed time, and several expressions carry pointless parentheses. I'd like the code cleaned up so the names say what the values mean. Behaviour must not change at all.

The update method reads the vessel's altitude from sea level and stores whether it is below zero in a variable named `inAir`. The comment directly above it says below sea level counts as liquid. The name says the opposite. The dictionary of valid extractor types then uses it: Gas requires `IsInAtmosphere` and `!inAir`, and Liquid requires `inAir` plus the Splashed situation. The logic is correct, but anyone reading it has to reverse the name in their head. Renaming the variable to `belowSeaLevel` makes both entries match the comment. I'm keeping the null-propagating comparison exactly as it is. A null altitude compared with `< 0` still yields false, so a missing simulation object still counts as not submerged.

Further down, `timeCostPerSecond` is simply `deltaUniversalTime` wrapped in parentheses. It is the charge cost for this update, which is one unit per second times the elapsed seconds, so the name is misleading. I could rename it. However, the comment already explains the one-charge-per-second rule, so it is clearer to pass `deltaUniversalTime` directly to `RemoveResourceUnits` and compare the return value against it. The shortfall branch still sets `resourceName` to "ElectricCharge" and returns. The same redundant parentheses around `deltaUniversalTime` appear in both `AddResourceUnits` calls, the Gas/Liquid one on the container group and the Solid one on the part's own container, so I'm removing them there too. The Gas pressure and speed multiplier stays untouched, including its `GetValueOrDefault(1)` on surface speed.

There is an inconsistency in the code: `srfVel` defaults to 0 when the speed is missing, while the Gas multiplier defaults to 1. Changing either default would alter output, which is outside the scope of a rename, so I'm not making that change.

Nothing outside this method should reference these locals, so no other files need changes. The Gas, Liquid and Solid dictionary keys stay as they are, because other code probably matches on `extractorType` strings. A test should check that behaviour is unchanged. Gas should be valid only in atmosphere at or above sea level. Liquid should be valid only below sea level while Splashed. Solid should be valid only when Landed with surface speed under 0.1. A null altitude should make the vessel count as not below sea level. Charge removed per update should equal `deltaUniversalTime`, and any shortfall should skip output. With rate 0.001, 1 atm and 9 m/s, Gas output should still be 0.01 per second.